The instrument adapter in the SDK has fallen out of step with the host libraries it wraps and no longer builds. Several type names are now ambiguous, and some enum members and constructor arguments it relies on no longer match. Beyond getting it to build, toolkit users need a way to read and set a device's generic symbols, meaning custom variables and special symbols, in typed or formatted form. They also need to know when online values are available to read. Without this, scripts cannot work with custom variables through the SDK.

The adapter currently imports a long list of namespaces from both the Dionex host and the Brimerel SDK. Several of them now define the same short names. AuditLevel exists in the host symbol interfaces and in the SDK instrument interfaces. ReadyCheckResultItem exists on the server side, while the SDK has its own ready check types. Progress, StopOption, IDevice, IProperty and others probably collide in the same way. A few imports look unused (LicenseCompatibility, InstrumentMethod.Symbols, Methods, EventsHelper, EventArguments, Tools), and they probably add to the clashes. I'll drop those and pin each contested name with a using alias. That leaves the body readable and avoids spelling out full namespaces at every use. The one exception is the generic symbol methods, where the string and numeric value types really do exist on both sides, so I'll qualify those fully.

Some calls also refer to members that no longer match. The method factory's online control member is OnlineControl, not OnlineControlMethod. The queue stop option is AfterInjection, not StopAfterInjection. The ready check items built for invalid commands, invalid writable properties, expression errors and wrong script types have to be the server's item type, because they go into the server's ReadyCheckResults. The QueueControl adapter is currently built from the instrument itself. It wraps the host's queue control, since it calls StopQueue on its adaptee and reads the report policies from it, so it should receive Adaptee.QueueControl.

Where a property value is read, the symbol's BindingValue is assigned straight to a string. I'll convert it with the invariant culture so numbers don't come out in the current culture. Otherwise a decimal separator would differ between machines.

For generic symbols, a new lookup path is not needed. A generic symbol is simply the child of the device named by the generic name. That makes "device.name" a normal symbol path, and I can reuse TryGetSymbolValue inside InstrumentExtensions.PerformAction for reading. I'll add two typed readers, one for string values and one for numeric values. Each casts the host value and wraps it in the SDK value type, and it returns false when the symbol is missing or has the other type. Setting goes through RequestPropertyChange with PropertyValueParseOption.None. That way generic symbols get the same ready check, and the same ignoreWarnings behaviour, as any other property, and I'm not writing to the symbol table directly. A formatted getter reuses TryGetPropertyValue and returns null where the instrument has no such symbol. Null device or symbol names throw ArgumentNullException, in line with the rest of the adapter.

Callers also need to know when reading makes sense. OnlineValuesReady will be true only when Connection is Progress.Completed and the symbol table is not null. Before that point the readers return false or null rather than throwing. These methods probably belong on the SDK instrument interface, and that interface still needs a look so the signatures match. The same goes for any audit-level conversion I rely on elsewhere.

Tests should cover the following. Each public method rejects null names. A missing symbol gives false or null. Asking for a numeric value on a string symbol gives false. A set with warnings is held back unless ignoreWarnings is true. A numeric BindingValue reads the same under a culture with a comma separator. OnlineValuesReady is false before the connection completes. Pausing the queue issues StopQueue with AfterInjection on the queue control rather than on the instrument.